Once the startup run that loads the image finishes, the start button is left disabled, so the user cannot start again. Separately, fetching the scrape listing through the tool after scraping can end in an error instead of finishing cleanly. The start button should be usable again afterwards, and the listing fetch should complete without an exception.

The startup test already checks that the session has loaded the image, that the first log entry is the Starting message, and that exactly two log entries exist. It says nothing about the state of the `start` control afterwards. The symptom is that `start` is not re-enabled once the run finishes. The likely cause is that the UI disables the control at the beginning and the path that finishes or reports completion never turns it back on. The fix belongs in the code that manages the button, and it probably needs to run on every exit path, including failures. I still need to check where that handling lives.

For the listing, `tool.GetList()` returns a task. When it fails, the failure probably sits unobserved because nothing awaits it. I still need to trace the fault in the code behind `GetList`. The tests should pin two things. After startup, `start.Enabled` is true. The listing task reaches `IsCompleted` while polled with `Ui.Until`, and its `Exception` is null.